The doc comments on the CPSYSDIBLib interop classes describe each class by where it sits relative to the others, such as "the last of the six coclasses" or "the classes around it". Those position claims break when classes are added, removed or reordered. The comments should describe each class without relying on its position or on a class count.

The summary on EurexCurOnlyClass calls it "the last of the six coclasses". That holds only while the library has exactly six coclasses and this one stays last. It matters because other classes in CPSYSDIBLib are changing at the same time. NStockCurClass's comment has the same problem with "the classes around it". The useful content of these comments is that each class has its own GUID and the same member layout, so callers use the same calling pattern. That fact does not depend on position or count.

I will drop only the positional phrase and keep the rest of the sentence, so the guidance still stands. I could write in an updated count instead, but it would go stale again at the next change. I also still need to check the other coclass summaries for similar count or ordering wording. This is comment-only, so no behaviour changes and nothing needs a test.